The checkout summary lists Subtotal, Delivery, GST, Tip, Discount and Total, but it does not show the service fee charged on an order. The service fee should appear as its own line with a translated label. That way the breakdown accounts for what the customer actually pays.

The footer of the checkout view builds its summary from an array of tuples. Each tuple pairs a title with a binding path such as "taxwithcurrencycode". For each pair the loop makes a Grid line with a Label. Nothing in that array covers a service charge, so the fee never reaches the screen even when it is part of the total. The simplest fix is another tuple in the same array. I would not hand-build a separate row, because every line should stay consistent with the others. I put it after Delivery and before GST, which is probably where it belongs in the arithmetic. The title goes through Translate with the key "NB.APP.CartPage.ServiceFee", like GST and Tip_Title, rather than a hard-coded English string like "Subtotal".

The binding path "serviceChargewithcurrencycode" has to exist on the view model and be formatted the same way as the other currency properties. The translation key has to exist in the resources too. Both still need checking. A fee of zero will probably render as a zero-amount line, unless the view model handles that. A test should confirm the row appears in the right position with the bound value.